The events API client fails to build on target frameworks where the HttpStatusCode enum has no TooManyRequests member. It needs to compile there too, and 429 Too Many Requests responses must still be retried exactly as they are now.

The inner transientStatusPolicy handles a null response or one whose status is HttpStatusCode.TooManyRequests. It retries up to three times, each time waiting whatever GetRetryAfterDuration derives from the response. That enum member is probably missing from older framework surfaces such as .NET Framework and netstandard2.0, so the lambda does not compile there. The fix is to compare against the numeric value 429 cast to HttpStatusCode. The runtime comparison stays identical, and the null check still runs first through short-circuiting. I prefer this to wrapping the line in conditional compilation, which would add a per-framework branch for a single constant. Comparing (int)response.StatusCode == 429 would also work, but the cast keeps the expression shaped the way it is now.

The same build problem probably affects the server-error policy in another client file. There, OrResult gets an explicit HttpResponseMessage type argument so the type is not left to inference. Other generated clients may use TooManyRequests as well, and I still need to check them. A test should confirm that a 429 response, and a null response, each trigger three retries before the final result comes back. The build should also be checked on every target framework.